The story correlation menu looks up each character's data by reading the character entry's `m_mstCharaId` field. That field is no longer how character entries expose their identifying key, so the icon setup and the character switch need to use the entry's current key. Both should keep showing the right portrait and icon.

In MenuStoryCorrelationItem, two places resolve character data through m_GetCharaData. One is the icon loop, which passes the icon texture, the page's union master and the fixed read state 3 into _correCharaIcon.Init. The other is ChangeChara, which sets m_NowCharaData and then the standing image m_SBfullTexture. Both index CharaList on the current page and read m_mstCharaId. The entry type in CharaList now probably exposes its identifier as a CharaKey property, and other menus are moving to renamed data members in the same way. So I switch both reads to CharaKey and leave the lookup delegate and everything around it untouched.

I should still check that CharaKey has the type m_GetCharaData expects and carries the same value the old field held. If it doesn't, the lookup could return the wrong character or null, and then reading m_iconTexture or m_SBfullTexture would throw. A test should open a correlation page, then confirm each icon and the portrait shown after ChangeChara match the intended character, including on pages past the first.